The business layer's component status has two separate "success" values, and forms compare against one or the other. A form checking for the wrong one can treat a successful load or save as a failure. All forms, including the personnel information form, should check one shared success result so that outcomes are judged the same way everywhere.

In this form, the Load call that fills the personnel fields and the Insert call that shows the "operation succeeded" message both compare the result of OfficialPersonelsInformationComponent with ComponentStatus.Successful. Other forms compare with DataBaseOperationSuccessful instead. Having two success members means each caller has to know which one a given component returns. If a component returns the other value, the branch is silently skipped: the fields stay empty, or the success message never appears. I am merging these into the single OperationSuccessful member, and every call site changes to compare against it.

I could keep the old names as aliases with the same underlying value. That would leave the confusion in place and let new code keep using either name, so I would rather remove them and let the compiler find every comparison that still uses an old name. That covers this form and the settings, scale, and sector-address forms. Calls with Load, Insert, Delete and NewCode all need the same change, and any others the build reports need a look too. A test should confirm that loading an existing user still fills the attribute and family fields, and that a successful insert still shows the message.